The Access query for unapproved masters currently writes the allowed master types straight into the SQL text. The dates are the only bound values. The master types should be bound as parameters too, so the query text no longer changes with the caller's values. This should match how the other Busy list and download queries now pass their values.

Right now the method builds its command from QueryHelperForAccess.ListUnapprovedMaster(masterTypes, includeRejected) and binds only @startDate and then @endDate. Each allowed master type is formatted into the SQL by the helper. The helpers around it are moving to placeholders. ListGodowns and ListSeries, for example, no longer write the master type into the query text and instead expect the caller to bind @masterType. So this query needs the same treatment: the helper should emit one placeholder per master type, and I bind each value here.

OLE DB binds by position, so the order matters. The helper probably places the type list after the date range, which means I add @startDate, @endDate, and then @masterType0 onward in list order, as OleDbType.Integer. includeRejected stays in the query text because it changes the query's shape rather than supplying a value. I still need to confirm how ListUnapprovedMaster handles an empty masterTypes list. A test should check that the rows returned for several types match the rows returned before, for both values of includeRejected.